In HomeController, the cached figure shown in the chart as "Average for all sales" sits in a field named `total`. The field actually holds the truncated average of the order subtotals, not a total. The name misleads anyone reading or changing the chart code, and it should say what the value really is.

The controller has a nullable int field, `total`, that starts as null. The first time the chart data is requested on a controller instance, it is filled with the average of `nw.Order_Subtotals` by Subtotal, cast to int, and reused after that. The value feeds the "Average for all sales" slice. The comments next to it already call it the average. Only the field name disagrees, which invites someone to later treat it as a sum.

I am renaming the field to `average` and updating its null check, the assignment and the `Value = average.Value` read. It is a private field, so nothing outside the class should depend on the name. Behaviour stays the same: the same truncating cast, the same once-per-instance caching, the same label. Existing tests of the chart data should pass unchanged. A test that checks the average slice equals the truncated mean of the subtotals would lock that behaviour in.